The printer menu editor has no end-to-end test for the save-and-reopen path. A user on the Dev edition can open the printer menu window from the ribbon, create an entry with a name, a function and a button image, save it to a .mn10 file, clear everything and open the file again. Nothing today confirms that the reopened entry keeps its name, its function and the exact image bytes, or that confirming the dialog stores the menu in the partner data. A regression here would quietly corrupt users' menu files, so this round trip needs to be covered.

The existing tests in this class drive real windows through helpers: `w.Fresh()` for clean partner data, `w.Modal` to walk a sequence of dialogs, and `PartnerWindow` helpers to click, find controls and pick files. The printer menu form has a full file workflow behind the Dev ribbon's `printerMenuButton`, with new, save, clear, open and ok, but nothing exercises it together. I want one UI-level test that checks the user-visible result rather than the serializer alone, because the risk sits in how the form, its menu manager and the image manager fit together.

The image is the awkward step. A double-click on `imagePictureBox1` opens a file chooser, and there is no button to click for it. So I post a call to the protected `OnMouseDoubleClick` via reflection with `BeginInvoke`, so the chooser opens after the current handler returns and `w.Modal` can catch it as the next dialog. After each chooser I don't assume the work is done at once. I use `Dialogs.When` to wait for a real condition first: `imageId1 > 0` before saving, `File.Exists(mn10)` before clearing and opening, and `menus.Count == 1` after answering Yes to the confirmation that opening raises. That avoids races between dialog closing and form state. Keeping a reference to the form from the first step lets the later steps reach `menuMng` and its controls.

For edge cases, I write a small real PNG to disk so the byte comparison means something. I pick combo index 2 but expect `funcId` 1. That mapping is my reading of how the combo lists functions and still needs confirming against the form. The Yes answer assumes opening over the cleared state still asks for confirmation, which I should check too.

The test should pin down three things. The grid shows "Shelf" after reopening. After ok, `pdata.printerMenuManager.menus` holds exactly one menu with that name and `funcId`. Its image, looked up through `imageManager.GetImage(imageId1)`, has bytes equal to the original file. No production code needs to change.